On level 1, when the first creep walks where no tower can reach it, the crowd boos. If the player then builds the first tower far from the creep's path, the cheer for that tower does not play promptly. The cheer should be heard at once, with the boo waiting behind it, so the player gets feedback for building.

In CAuditoryEvents.onFirstCreepRestart, when checkAttack fails the code adds a new BAD reaction and stores it in m_freeMoveCreepEvent. It does this even when a free-move creep is already being tracked and its earlier BAD reaction is still queued. I think the cause is that stale reactions pile up and get in the way of the GOOD reaction for the first tower. The fix I have in mind: when m_freeMoveCreep is already set, call reactionOff on the old m_freeMoveCreepEvent before adding the new one. The boo then starts again, and only one copy of it is queued. I still need to confirm that the queue ordering lets the cheer play ahead of that single boo.

The test goes to level 0 and waits, up to 600 steps, for a creep to exist and the bad sound to be playing. It then builds an active_tower at SHex(0, 6), checks that there is exactly one TOWER party, and expects the good sound to appear within 10 steps. That pins down that the cheer plays promptly and is not held behind the boo.